Channel achievements for lives and points are incremental in Play Games, but every time a channel loads, the game resends the full percentage, so progress grows on each reload. Only the percentage actually gained since the last report should be added.

Today countBrains and the points update call incrementAchievement with the whole current percentage, brains * 100 / neededBrains or channelTotalPts * 100 / pointsForAchievement. Play Games adds that amount to what it already holds, so reloading chan01 with the same saved totals sends the same amount again. To fix this I will record in Awake the saved totals that Play Games already reflects, read from the chan{chanNum}totalBrains and totalPoints PlayerPrefs. I will then send only the difference between the floored percentages and update the recorded value after each send.

I compare percentages rather than raw counts. A small gain that does not move the floored percent should send nothing instead of sending zero. Taking the difference of floored percentages also keeps the running sum equal to the current percent. The existing guards stay in place: counts of 1 or less, and a pointsForAchievement of 0, still skip the branch before any division. The test should cover two things. Reloading with unchanged totals must leave CHAN01_BRAINS at 3 and POINTS at 4. After saving more lives and points, a reload should raise both to 6.